The notification popup's auto-close timer sometimes crashes or misbehaves. With a very short visibility duration it can fire before the timer field is set. A callback from a timer that has already been replaced or cleared can also still fade the popup out. Auto-close should fire once, for the current timer only.

Right now the constructor passes the due time straight into the Timer constructor, so the countdown starts before m_Timer is assigned. AutoCloseCallback runs on a thread-pool thread and disposes and nulls m_Timer there, then uses Dispatcher.Invoke to run FadeOut. If the duration is tiny, the callback can run while m_Timer is still null and throw. The field is also written from the pool thread while the UI thread probably reads or replaces it too, which is worth checking. A late callback from an old timer would still fade the popup out.

I'll create the timer with the single-argument constructor, which makes the timer its own state object, and only then start it with Change. The callback then moves everything onto the dispatcher. There it checks that m_Timer is not null and is the same instance as the state, and only then disposes it, clears it and calls FadeOut. Every touch of the field now happens on the UI thread, and stale callbacks return quietly. Tests should cover a zero duration without an exception, a single fade-out, and a cleared or replaced timer producing no fade-out.